Changing a costume piece sometimes produces a broken outfit. When the piece being changed is the last one in the current outfit, it can be dropped from the new outfit. When the new piece's skeleton tier allows only "none" as children, the pieces that follow it are not cleaned up. Swaps should give a consistent outfit in both cases.

While rebuilding the outfit, the loop over currentOutfit checks whether the next entry's pieceType is a child of the current one. The fallback branch repeats the `i < currentOutfit.Count - 1` bound with the negated child check. So for the last entry, where i equals Count - 1, neither branch runs and the piece never reaches newOutfit. Both conditions together cover every non-last case, so I can make the fallback a plain else. That way the last entry takes the same path as a mismatched child instead of vanishing.

Further down, when no cosmetic was added (addedCos is false), the code walks the children of newOutfit[i].pieceType looking for a tier that parents newOutfit[i + 1]. If every child of the piece is "none", compared case-insensitively, then nothing can legally follow it. Instead of searching, I'll cut everything after index i. When i + 1 equals Count, RemoveRange with a zero count does nothing, which is fine. Tests should check that swapping the final piece keeps it, and that choosing a piece whose children are all "none" leaves nothing after it.